On the district authorized positions list, a code filter whose From and To are both "000000" does not show every position the way the other masterfile filters do. It narrows the list through the range test. A zero-to-zero code filter here should mean "no filter" so the list behaves consistently.

The filter routine handles "d_dist_position" on its own and reads _PositionsOriginal. Today it lets every record through only when both sFrom and sTo are blank. Its own comment says it has no "000000" shortcut, so a ByCode filter with zero bounds goes on to the range comparison. That leaves the user with only what falls between 000000 and 000000, probably nothing useful. The other masterfile paths apparently treat "000000" to "000000" as "everything", and this path simply missed that case.

I don't want to rewrite the range test. I'll widen the early-match condition so that, besides both bounds being blank, a ByCode filter with sFrom and sTo both exactly "000000" also sets bMatch and jumps to NextField. VB gives AndAlso higher precedence than OrElse, so the two groups stay separate. The shortcut must apply only to ByCode, so a name or abbreviation filter that happens to hold "000000" still compares normally. The comment about the missing shortcut has to go. A test should pin down that zero bounds list all positions, that blank bounds still do, and that a real code range still narrows the list.